The built race track has no power-ups, so racers cannot pick up bullets, missiles, shields or anything else mid-race. Place a couple of pickups on the first straight that the existing pickup logic recognises by tag. Only a car's body should trigger them.

The track builder currently lays out waypoints, start points, managers, the HUD, the missile pool and the camera, then leaves an empty "playerParent". Nothing on the lap gives PowerUps anything to collect. PowerUps finds pickups by tag, so each pickup needs a trigger collider and the right tag: "Primary" for bullets and "Neutral" for the random one. I'll build two objects in a loop over (tag, z) pairs at x = -2, with z of 30 and 60 along the first straight. Each gets a trigger sphere of radius 4 through the existing Sphere<Collider> helper. A loop keeps the two from drifting apart.

Placing triggers alone would let the cars' detection spheres, the missiles and the hit areas set them off. So I'm giving the pickups their own PowerUpLayer, which is 13. In Boot, I'll ignore collisions between that layer and DetectLayer, MissileLayer and HitAreaLayer. A test should check that driving a car through a pickup fires it, and that a missile or a detection sphere passing through does not.